When a sheet's data starts to the right of column A, as in common payment templates whose first columns are empty, `ExcelOpenSpreadsheets` drops the right-hand columns. The full grid from A1 to the last used cell should be returned, keeping every column in its true position.

The read range is widened to start at A1 so that leading empty rows and columns keep their positions. The end row already adds the used range's starting row minus one. The end column does not. It takes only `UsedRange.Rows.Columns.Count`, so when the used range starts at column C with three columns, the range stops at C instead of E, and the last columns are lost. I'm applying the same offset the row uses, `UsedRange.Column - 1`, to the column count before passing it to `GetColumnString`. That keeps both axes consistent. I'm not changing how the A1 anchor works. While I'm here, the cleanup releases the application COM object without quitting Excel, so I'm calling `xlApp.Quit()` before the release.

The test should build a workbook with data in columns C through E on rows 1–2. It should assert five columns, and that row 2 reads two DBNulls followed by the three values, so the leading empty columns stay in place.